In PopulateBoardWithItemsState, the local counter for shuffle attempts is called `shuffles`. That name reads like a collection of shuffles, not a number of attempts. The goal is a clearer name, in step with the matching counter in PopulateBoardState, so the retry loop and its 5000-try cap are easier to read. The shuffling behaviour and the log messages must stay exactly the same.

When populating the board, the method checks the combos and pre-combos. If there is no pre-combo, or a combo already exists, it keeps calling ShuffleCurrentGummies. It stops once a pre-combo exists with no combos, or after 5000 attempts, when it logs an error and breaks. `shuffles` counts those attempts and goes into the final Debug.Log. The name is plural like a list, and `shuffleCount` says plainly that it is a tally. PopulateBoardState has the same loop and gets the same rename, so the two stay readable side by side. That fits the other variable renames nearby, such as `item` becoming `nodeIndex` in the tutorial state.

This is a pure rename inside one method. The declaration, the increment, the `>= 5000` check and the log concatenation all need the new name, and nothing else changes. The log text still says "PopulateBoardState Shuffled" even though this is the with-items state. That is a bit unclear, but I am leaving the string untouched. No new test is needed: a successful compile plus the existing behaviour is enough. If anything is pinned, it is that the reported count and the cap still act the same.